The model save-action values have drifted. Different server modules use different names for "no pending change", and different names for "write this row". Some modules mark a model as finished after saving, while others compare against a neighbour's idle value. That makes it easy for a check to miss items or write them twice. The Orders data access for damages, goods items, shipment extra resources, merged external ids, external fields and resource crediting units should use the single agreed idle state once a row is written. Every module should then agree on what "already saved" means.

Today each of these six Orders inner save methods calls its procedure and then sets the model's SaveAction to ModelBase.SaveActions.ReloadAll. This applies to damages, goods items, shipment extra resources, merged external ids, external fields and resource crediting units. For damages and goods items, the returned row fills in a value (DAM_CreateDate, GOI_Id) first. So ReloadAll works here as the after-save marker. Other modules do the same job with None, NoSave, NoAction, Unknown, DoNothing and Update. In the code I'm touching alongside, some attachment checks compare against one name while the save loops set another. That inconsistency is the real problem: a model can be written but still look pending to a loop that tests a different idle value.

The fix is to settle on one idle value, Nothing, and one write value, Save, alongside Delete. Every site then sets or compares against those. I could keep ReloadAll as a separate state, but it is set unconditionally right after each write, just like the other modules' "done" markers. Keeping it would leave these six methods as the only ones whose saved rows never read as idle. I'm setting them to Nothing so a second Save of the same model skips them, which matches what the invoice and form-setting code already intends. I still need to check whether anything on the client or in the save pipeline acted on ReloadAll to refresh state. If so, that refresh has to come from somewhere else.

The comment above the damage assignment explains ReloadAll and the reload after saving. It no longer matches the new value and needs a look. Some comments elsewhere still speak of "Insert" or "Update" in places that now switch on Save. Because the enum names themselves go away, every other user across the projects has to move at once, or the build breaks. Switch statements need care: where Insert and Update were separate cases, collapsing them into Save could merge behaviour. In the messages and subcontractor code, a Save case must still mean "write", and the default branches must not start throwing for values that used to be tolerated.

Tests should save each of these six kinds of row and then confirm the model's SaveAction is Nothing. They should also confirm that a second save runs no procedure for those rows. The values from the first save (DAM_CreateDate, GOI_Id) must stay on the model. Attachment-guard tests should check that a list where every item is Nothing creates no RegisterAttachment accessor.